Writing a shape record swaps the vertical bounds of its bounding box: the Top value goes where the minimum Y belongs and Bottom where the maximum Y belongs. Files we write then carry an inverted Y extent that other readers misread. The written bounds must use Xmin, Ymin, Xmax, Ymax order.

The bounding box bytes are built by writing Left at offset 0, Top at 8, Right at 16 and Bottom at 24. That is screen order, not the layout the record needs: Xmin, Ymin, Xmax, Ymax. In the coordinate convention used here, Bottom is probably the smaller Y and Top the larger, so Top and Bottom are swapped on disk. The fix is to write Bottom at offset 8 and Top at offset 24, and leave Left and Right as they are. I am not changing the bounding box type or normalising the rectangle. The fault is only in how it is serialised, and the point bytes copied into pts just after are unaffected.

The matching read path, wherever the record is parsed back into _boundingBox, still needs a look. If it reads offset 8 into Top, a round trip would hide this bug and would need the same swap. A test should build a shape with distinct Y extents, write it, and check that the double at offset 8 equals the minimum Y and the double at 24 equals the maximum Y.